Shop items lose or mix up their locked or unlocked state. The first initialization saves and reads their state under a key built from their position among all items in the group. Later calls use their position among shop items only. Each shop item should keep one consistent state everywhere it is checked.

Right now, for each item in a group, RewardedVideoController sets realIndex and itemIndex to i * 10 + realItemIndex and calls InitLockItem straight away. InitLockItem builds the PlayerPrefs key from that value. Only after that, for TypeOfLock.Shop items, is itemIndex rewritten to i * 10 + itemIndex - 1, the count among shop items. The first init therefore reads the key for the real index, while every later call uses the shop-only index. Once a group has a Simple item ahead of its shop items, the two numbers differ and the saved state splits across two keys.

The fix is to assign the shop index before InitLockItem runs, so every call builds the same key. The price generation stays after init, under its own Shop check. realIndex keeps the real position for anything that needs it. Simple items are not touched.

A test should load a level where Simple items come before Shop items. It should unlock a shop item and reload the level, or load another level that shares the keys. Then it should check that the item stays unlocked.